GComboBox uses two fields whose names, RUTtD4Jefa and Bait3GvE3s, say nothing about what they do. One holds the combo box's number-of-decimals setting. The other is a flag that is cleared while the selection or text is set from code. Anyone reading the property-change wiring or the selection logic has to guess at their purpose. Give these fields meaningful names with no change in behaviour.

In GComboBox, RUTtD4Jefa is a GNumberOfDecimals. The initialization code creates it with UseDefault set to true when it is null. It is also registered with ProcessPropertyChanged and ProcessPropertyChanging in the same way as selectedIndex, inputEnabled and cornerRadius, so the name numberOfDecimals fits it. Bait3GvE3s is a boolean. OnLoaded sets it to true before InvokeOpenActions. The selection code sets it to false before writing comboBox.SelectedIndex or comboBox.Text and back to true afterward. The esign setup nearby suggests it works as a guard, so I will call it esignInProgress. That name is my best reading of how it is used. Because this is only a rename, I am not renaming fields more broadly or changing any logic.

The partial class spreads across several files, so every reference has to change in the same pass. That covers this file's registrations, the null check and default setup, OnLoaded, and the selection routine, including its explaining comment. Any serializers, bindings or reflection that look up these fields by string name still need to be checked. I leave the existing behaviour as it is, including the flag staying false if Convert throws. A test should confirm the project builds and that changing numberOfDecimals still raises the property-changing and property-changed handlers as before.